The connections window, reached from the login form's info button and then the options window's connections button, has no automated coverage of its add and delete flow. We need a test proving that a new company connection typed into that window is saved to Conexiones.xml once it actually connects. The test must also show that deleting it, after answering yes to the confirmation, removes it from the file and reports "Conexión de empresa eliminada." Without this, regressions in how connections are stored or removed go unnoticed, and users could end up with stale or lost connections.

The existing tests in TrabajosPlantillasTests drive the application through the harness object p. They queue handlers with p.Cuando that act on whichever form appears, then call Entrar and p.Pulsar. For the connections window I need a similar scripted sequence. The login exposes an "infobutton" element, and that opens an options window holding "cmdConexiones". That button in turn opens the connections form, which is recognisable by its "cboEmpresas" combo. I'll keep small helpers, Empresas and Opciones, so the repeated lookups read cleanly. The options handler has to either click cmdConexiones or press the window's close element, so it branches on the button name.

For adding, I press "newbutton", fill in a company name ("Empresa 21005") and the server as 127.0.0.1 plus the test server's port. Then I set rgSqlConnect to SQL authentication (False), give user sa with ServidorPruebas.Clave, set database RendaLin, and press "ok". The point is that the entry is only added once the connection succeeds. Pointing at the real test server exercises that path instead of a mocked one. I remember the form instance in fNueva because the connections window opens again later. The deletion handler must skip the first instance, or it would fire on the form still being filled.

Reopening the window from the options form is a natural moment to check the file. I read Conexiones.xml from the base directory there and record bAñadida rather than asserting inside the handler. Then I select the new entry by index and press "delbutton". PulsarElemento presumably answers the confirmation question yes by default. In the "newbutton" press I pass False, probably so that no dialog handling interferes. That needs a check against PulsarElemento's signature.

Edge cases: the delete only completes asynchronously with respect to the handler queue. So the next handler waits until the combo no longer contains the entry before closing, instead of assuming immediate removal. The options window is then closed too, so login proceeds and Entrar works. Afterwards I trigger "bbiCambioConexion" from the main form, mirroring how the user reaches it after login. That step may need verification that it indeed ends the scenario cleanly.

The test pins down three things. The XML contained the new company after the ok. The XML no longer contains it at the end. And the deletion message "Conexión de empresa eliminada." appears in p.Mensajes. If the add or delete path does not yet write the file or show that message, the product code needs adjusting to match. The test also depends on p.Servidor.Puerto being available, and the harness can probably already supply it.